When a fill creates a new trade total (成交汇总) entry, the total is pushed to the UI before it is fully filled in. The update sees the quantities, code type and fee, but not the account number, currency, add/reduce flag, name, formatted prices, time or trade address. Rows in the totals views can therefore show blank or stale account, currency, time and address data. This happens in all three update paths (inner, INE and regular futures), in more than one place. Every new total should reach the UI complete, with every field set.

In each branch that builds a new totalInfo from a fill, the code sets a few fields: ActOkAdvNumber, codeType, shouxufei and those before them. It then calls main.frontServerObj.main.Invoke with updateChengjiaoTotalDataFuturesInner, updateChengjiaoTotalDataFuturesIne or updateChengjiaoTotalDataFutures. Only after that does it assign accountNo, currencyName, currencyNo, the formatted okAdvPrice, time, tradeAddress and the rest. Invoke is synchronous: it runs the delegate on the UI thread and blocks until it returns. So the update works on a half-built object. The comments next to the call say exactly this. Any field the update reads after the fee is still unset at that moment. Any copy it makes or row text it builds will miss the later values, unless something else redraws the row later. I can't count on that.

The direct fix is to move each Invoke to the end of its block, after tradeAddress is assigned, so the UI thread gets a finished object. I considered switching to BeginInvoke, since the delegate would then probably run after the worker finishes the assignments. But that only works by timing, and the worker would be writing fields while the UI thread might be reading them. Moving the synchronous call keeps the current blocking order, which callers may depend on, and removes the problem completely. I also drop the comments that warned about the order, because the hazard they describe no longer exists. Nothing about what the update methods do changes. Only when they are called changes.

The same bug exists in another file with the same three branches: Inner, Ine and regular futures. I'll move the call there too, or the two paths will behave differently. Nothing in these blocks seems to need the UI update to have run before the later assignments: they read info, totalInfo's own fields and moneyDotLength. I still need to check that none of the later lines depend on state the update methods set. After the blocks, the MIMS-684 code that clears position and order-price lines, and the loop over GlobalValues.NeedMarketFormList, stay where they are, after the Invoke.

A test should take a fill that creates a new total in each of the three paths. It should record the totalInfo as the update method receives it, and assert that accountNo, currencyName, currencyNo, okAdvPrice, time and tradeAddress already match the incoming info. It should also check that the update runs exactly once per new total. Fills that add to an existing total go through other code and shouldn't change.